When the program runs under Mono, the settings dialog does not keep everything across a restart. Colours and fonts that were never touched come back empty, so cells lose their colour or font. A font such as 8.25 pt bold comes back as 8 pt with no style under a German culture. Separately, switching the MIN display off stops the yellow cell from being painted, but the MIN sum stays visible in the summary grid. Saved colours, fonts and column counts should survive a restart intact, and turning MIN off should also clear its sum.

Today OK_Button saves My.Settings and then calls Save() directly on SettingsSpaltenanzahl.Default, SettingsColor.Default and SettingsFont.Default. Under Mono that has two problems. First, a property that was never assigned in the session is written as empty text, which reads back as no colour or font. Second, the font converter runs in the current culture, so in German it writes "8,25pt". That string reads back as 8 with the style dropped. MIN_AUSEIN toggles AnzeigeMIN, saves, runs AnteilPP and refreshes DataGridView1. Nothing touches DataGridView3, so the sum that AnteilPP once stored in cell 7 of its first row stays there.

For saving, I'll route all three classes through one private helper that takes an ApplicationSettingsBase. It first assigns every property to itself, so each one counts as set and gets its real value written. It then switches the thread's CurrentCulture to the invariant culture around Save() and restores the old culture afterwards. I prefer this to setting the application culture globally, because the rest of the program's formatting should stay German. It also beats handling each colour and font one by one, since iterating Properties covers whatever gets added later. My.Settings keeps its plain Save(). For MIN, when AnzeigeMIN becomes False I'll set DataGridView3.Rows(0).Cells(7) to an empty string. That step needs a guard for a grid with no rows, and I'll update the summary comment to say the sum is cleared.

A test should set the column count to 3, a projects folder and a colour, press OK, then call Reload on all four settings classes. It should assert that the values come back, and that Grid1FontEP is still 8.25 pt and bold. Another test should load a file, enter prices, toggle MIN on and off, and check that the yellow marking and the sum both go away.